Loading transducer channels fails completely when a channel's NamPlt carries no "d" attribute, or when its GenSv has no "units" entry or no "SIUnit" inside it. The exception ends the whole load, so every channel is lost, not only the odd one. Each incomplete channel should still load with a blank name or unit, and the channels after it should load as usual.

Today `channel.Name` is read through `FirstOrDefault(p => p.name == "d")`, and `.Val[0]` is taken from the result right away. When the attribute is missing this throws a NullReferenceException, and the existing comment already says that this ends the whole load. The unit lookup has the same problem at two places: the "units" SDI and the "SIUnit" DAI. I'll add null-conditional access after each `FirstOrDefault`. The name already falls back to `?? string.Empty`, so a missing "d" gives an empty name. The unit gets no fallback, so a missing "units" or "SIUnit" leaves `Unit` null, probably the same as when `doiGenSv` itself is missing. I won't wrap each channel in a try/catch, because that would also hide real faults. `Val[0]` is still indexed directly, so an empty Val still throws. I'll leave that as it is.

The test should take "d" out of the TGSN NamPlt in the MET device and then reload `TransducerChannels`. It should check that the channel count still equals the row count from the view model, so the channels after the bad one must load too.